In the lineup view player list, the coach shown next to the manager is whichever pitcher or batter coach appears last in the staff list, no matter which list is open. The pitcher view should show the pitching coach, and the batter view should show the batting coach.

Right now the loop over staffs skips null entries. It assigns manager for each Manager entry, and it assigns coach for every Pitcher or Batter entry. So the last coach of either kind wins, and bPitcher is ignored even though the method clearly knows which list it is building. The existing comment even says "regardless of bPitcher", which records the bug instead of the intent. The fix I want is to filter the coach assignment by bPitcher: Pitcher coaches count only when bPitcher is true, and Batter coaches only when it is false. The "last one wins" rule should still hold within the matching kind, and the manager handling stays as it is.

I'm keeping the change inside the existing else-if chain rather than doing a separate pass or lookup. That keeps the null-skip and ordering behaviour identical. Edge case: if there is no coach of the matching kind, coach stays null. Whatever uses coach after the loop probably already copes with null, since that could already happen, but it's worth a look. I'll also update the comment. A test should cover a staff list with a mixed order of pitcher and batter coaches, check the result for both values of bPitcher, and include the case where no matching coach exists.